The icon built for a grouped row of cars in the token targets list is wrong. It should come from the first car's configured object image and be rendered the way car icons are meant to look in this list, with the intended background made transparent. Today it does not match the other car icons.

In the section that builds the second row, the code takes the first car of the group, p2, and looks up its object image through settingsContainer for the organisation. It passes that image to ImageUrl.CarImage at size 32 with withData: true. The row label is a comma-joined list of names when the group has 3 or fewer cars, and otherwise the TokenCars format with the count. The image options are the problem. withData asks for a data-style URL, but what this icon probably needs is the background colour swapped out for transparency, which is the withReplaceToTransparent option.

I'm only changing the named argument and leaving the size and the image lookup as they are. It still needs a check whether CarImage has both parameters with these names and what the defaults are. Other call sites that build car icons for tokens probably need the same flag so they stay consistent. A test should assert that the generated URL or image for this row has the transparency replacement and no longer has the data variant. It should cover both the short group and the group longer than 3.